In the BLE GATT server, pending text sent to the client is meant to go out once and then clear, so later reads fall back to pending data. If the application sets new text while a read is being answered, that new text can be wiped without ever reaching the client. Text set during a read should survive and be sent on the next read.

Today the read handler checks BlePendingText, encodes it with Encoding.Default, puts BleCommand + 1 in front, and responds. Afterwards it sets BlePendingText to the empty string so the text goes out only once. Between the check and the clear there is a RespondWithValue call, and the handler has already awaited GetRequestAsync before the check, so the handler probably runs on a different thread from the code that sets the property. If the app assigns new text in that window, the unconditional clear throws it away. Also, the property is read twice, once for the null check and once for encoding, so the bytes sent might come from a different string than the one that was checked.

I'll read the property once into a local and use it for both the check and the encoding. Then I'll clear only if the field still holds that same string, using Interlocked.CompareExchange. An auto-property has no field I can pass by ref, so I'll back BlePendingText with an explicit private field. Its getter and setter stay plain, so callers don't change. A lock would also work, but it would mean locking in the setter and around the respond call, which is heavier than needed. The comparison is by reference. If the same string instance is assigned again during a read, it is still cleared, which seems acceptable. A test should set the text, change it to new text before the clear runs, and check that the new text is returned on the next read. It should also check that text left alone is cleared after one read.